Pasting from Excel into the grid breaks when a copied cell contains a line break. Excel puts such a cell in double quotes, but the paste handler splits the clipboard text on every CR, LF or CRLF. One cell then spills over several grid rows, and the rest of that row's columns shift. Pasting should treat a line break inside a quoted cell as part of that cell. Ordinary rows must still split on CRLF, CR or LF, and the trailing line break Excel adds must still be ignored.

Right now the paste path trims trailing CR and LF from the clipboard text. It then calls string.Split with the separators "\r\n", "\r" and "\n", listing CRLF first so a pair splits only once. This is fine for plain tab-separated data, but it ignores Excel's quoting. A cell that holds a newline comes across as a double-quoted field, so its inner newline counts as a row break. The cause is that the line splitting doesn't look at quotes at all.

Instead of the plain Split, I'll write a small character scanner that tracks whether it is inside quotes. It should enter quotes only at the start of a field, meaning the very beginning, after a tab, or after a line break. That way a stray quote in the middle of an unquoted value doesn't swallow the rest of the paste. Inside quotes, a doubled quote is an escaped quote and does not close the field. Outside quotes, CRLF counts as one break, and a lone CR or LF is also a break. I'm keeping the quotes and escapes in each line's text and not unquoting them here. That keeps this change limited to row boundaries, and the later tab splitting and parsing see the same field text as before. Whether those later steps strip the quotes still needs a look. The trim of trailing newlines and the single-empty-line early return stay in place.

Edge cases to consider: an unterminated quote should just run to the end of the text, and an empty string should give one empty line, which the existing check already rejects. Tests should cover a quoted multi-line cell staying in one row, an escaped doubled quote, CR, LF and CRLF all still splitting, a mid-field quote not starting quote mode, and "a\tb\r\nc\td\r\n" still giving two lines.